Several tests start a whole game session only to repeat setup that a neighbouring test already plays through. The turn-end check and the game-over check both fight the same boss. The per-character clear counts are tested by calling the unlock routine directly and reading the save file's XML, not by winning a real fight. This makes the suite slower and the clear-count check brittle. I want the same behaviours covered inside the scenarios that already reach them, with clear counts checked through an actual boss kill. Each count should be checked per character and per difficulty, with hope mode's expert clear kept separate from the plain expert clear.

Today AtTheTurnEndTheEnemyCastHitsAndANewRoundStarts and AllAlliesDeadEndsTheRunOnTheGameOverScreen each start their own battle against TestQueue_Boss. The first presses Q once and waits. It then checks that Lian sits at -136/40 HP, that the boss's cast is back at Turn: 0, and that no GameOverUI appears. The second presses Q twice and checks for the game-over screen. The second test already plays through the first test's state without looking at it. I'll fold them into one test: assert the round-restart facts after the first Q, then continue with the second Q and assert GameOverUI(Clone)/LoopNum with no BattleMap. The order matters. The near-death state (allies below 0 HP but not dead) must be checked before the second turn ends the run. Otherwise a regression that kills allies at 0 HP would only show up as an early game over.

The clear-count test in the other suite calls SaveManager.ClearUnlock and SaveManager.Save. It then scrapes Save1.sav for a Statistics_Character block using regex-stripped XML. That ties the test to the serializer's element order, and it bypasses the real kill path. The weak-boss test already beats TestQueue_WeakBoss and asserts the BossKills count and GameClear. So I'll read SaveManager.NowData.statistics.GetCharData there instead. Lian, who fought, should have NomalClear 1, ExpertClear 0 and HopeExpertClear 0. Azar, who was not in the party, should stay at 0 NomalClear, which pins that counting is per party member.

For the difficulty split, I'll set Difficulty to 2 and CasualMode to true. Then I'll click GetAll to get past the reward, start the weak boss again and win. Lian should then read (1, 0, 1): hope-mode expert increments HopeExpertClear and leaves ExpertClear alone. I keep the lian reference across the second fight. That assumes GetCharData returns the live entry rather than a copy, which I still need to confirm. If it returns a copy, I'd have to fetch it again after the second fight.

With these moves the old XML helper CharStats and its test go away. The same consolidation suits the tutorial clock dialogue tests and the map generator test, which can be covered inside the tutorial walk-through and the every-stage map test. The minimap teleport can go through the play's click command rather than a hand-made pointer event.